Enrolling a fingerprint ends with nothing saved, because the pattern business class can list and delete templates but has no way to store one. Newly captured templates need to be persisted for the person and finger, and the caller needs to learn the stored pattern's id so it can later find or replace that record.

Today the pattern class can look up and delete templates, and its deletion uses Ejecutar against dbo.EliminarPatron with IdPatron. The enrollment form wants to delete any old template and then store the new template for the chosen hand and finger, and that second step has nothing to call. I'll add Guardar mirroring the personnel Guardar that is being added alongside it. It passes IdPersonal, Cedula, Mano and Dedo cast to int, Patron and IdPatron to dbo.GuardarPatron, then reads the "@id" output parameter back into IdPatron. Reusing Ejecutar keeps the error handling consistent with Eliminar, and writing the id back fulfils the form's promise that _datoPatron holds the stored pattern.

I still need to confirm that the procedure exists, takes its parameters in that order and exposes @id as output. Whether an IdPatron of 0 means insert needs checking in the procedure. A test should store a template, assert that IdPatron becomes positive and that the pattern shows up when listed for the person.